Removing a trigger condition shifts the later conditions up, but each one loses its "Link with next" setting and part of its values on the way. The stale values also stay in the now-empty last slot. After a deletion the remaining conditions should keep their own links and values, so the trigger still means what the user set up.

The removal routine copies each condition from slot i + 1 into slot i, then blanks the last slot. The copy covers Linked, Value1, Value2, the parameter device name, the id and the trigger parameter. It skips Value3, Value4, Value5 and LinkType. So a shifted condition keeps whatever link type and extra values its new slot held before. The "Link with next" choice therefore stays at its old position instead of moving with its condition. The blanking step also leaves Value3 to Value5 set in the freed last slot.

I'll keep the existing field-by-field shift and add the missing fields: copy Value3 to Value5 and LinkType in the loop, and clear Value3 to Value5 in the last slot. A wholesale object swap would be a larger change, and the views probably hold references to these condition objects. A test should add three conditions, set "Link with next" to And on the second, apply, and delete the first. Then the first slot should read "And", the later slots should be empty, and the parameter paths should have moved up as before.